If the config swap fails after the current config file has been deleted (for example, the move of the new file throws), the application is left with no config file at all. When the swap fails, the previous configuration should be put back, so a failed update does not leave the system unconfigured.

The swap method builds currentConfigFile from _currentConfigFilePath and _fileName. It deletes that file first, because File.Move fails when the destination exists, then sleeps briefly and moves newConfigtargetFile into place. Any exception is only logged and retVal stays false. If the move throws after the delete has succeeded, the live config is simply gone. A backup path built from _fileName plus backExtension appears to exist, probably written earlier in this method, so I can restore from it.

I'll record whether a current config existed just before the delete. In the catch, only if it did, I copy the backup over the current path with overwrite. That way a failure that happens before the delete doesn't overwrite anything. The flag is set from File.Exists before deleting, so it is slightly optimistic: if File.Delete itself throws, the file is still there. The overwrite on the copy makes that harmless. I'll still confirm that the backup really is written before this point. The restore copy gets its own try/catch that only logs, so a missing or locked backup doesn't escalate. A test should force File.Move to fail and check that the original config content is back and that the method returns false.